With full-screen mode off, the joystick rejects touches that land on its visible background whenever the background is offset from the joystick's own transform. A touch anywhere inside the background's rect should start a drag, wherever the background sits.

When IsFullScreenValid is false, the pointer-down handler converts the touch position into local space and checks it against Background.rectTransform.rect. The conversion uses the Rocker's own transform.worldToLocalMatrix, though. The rect belongs to Background, so the test only works when Background sits at the Rocker's origin with no offset, rotation or scale. If the background is moved, for example 300 units to the side, a touch on its centre lands outside the rect in the Rocker's space and is dropped. The fix is to convert with Background.transform.worldToLocalMatrix, so the point and the rect share one coordinate space. I also need to correct the comment so it names Background's space.

A test should turn full-screen off and offset Background's localPosition. It should press at Background's world position, drag upward and release, then assert that OnDragEvent reports Vector2.up. Afterwards it should restore the offset and the flag so the other checks are unaffected.